The call-handling code still logs its errors through the old GS.LogLib logging namespace, even though the rest of the application is moving to the TELSALIA libraries. Every error log call should go through TELSALIA's logging instead. That way the project builds and logs against one consistent library, with no leftover dependency on GS.LogLib.

This file handles call-state events such as hang-ups, established calls, missed calls and the general CallmsgEvent handler. Each catch block writes its failure through the fully qualified GS.LogLib.LogWriter.Log.Error with a Chinese message plus ex.Message. The project is switching its logging to TELSALIA.LogLib. Other files are getting the same treatment, and one of them replaces its using GS.LogLib with using TELSALIA.LogLib. Once the GS reference goes, these fully qualified calls will fail to build. So each call should become TELSALIA.LogLib.LogWriter.Log.Error. The message text and the control flow inside the catch blocks stay exactly as they are.

I'm keeping the fully qualified form rather than adding a using and shortening the calls. That matches the existing style and the sibling files, and it avoids a possible clash with other LogWriter types. I'm assuming the new library exposes the same LogWriter.Log.Error overloads, including the (Exception, StackTrace) one used elsewhere. That still needs checking against the referenced assembly. A test only needs to confirm that the project compiles and that these error paths still reach the log.